In the catch block that handles failures in SetFields, the formatted log text sits in a variable called `sb`. That name suggests a StringBuilder, but it holds a plain string. The variable should get a name that says what it holds, so the error handling is easier to read and maintain. Logging behaviour stays the same.

When SetFields throws, the catch block builds a string with string.Format. The string names the selected rule set and the BetreffKniggeManagerMappingSetup (`mrs`). It is stored in `sb` and then passed to Tracer.Error along with the exception. The name `sb` is misleading: it reads like a StringBuilder, yet the value is only the finished message. I rename it to `message`, which says exactly what it is. There is no reason to introduce a StringBuilder, because a single format call is enough.

This is a pure rename inside one catch block. The format text, its arguments, the Tracer.Error call and the cleanup check that follows it do not change. The setup code is being tidied the same way, with a vague `rv` becoming a descriptive name, so this fits the same clean-up. There is no behavioural edge case. A test would only need to confirm that the logged text for a SetFields failure is unchanged.